The trackable-event handlers carry a private flag spelled `isIfound`, which reads like a typo and makes the found/lost logic harder to follow. It should have a clear name in every handler that uses it. Behaviour must not change.

In this handler, `isIfound` is set to true on the found path, just before the debug print and `powerCommon.PowerSuccess(4)`. On the lost path, after the components are disabled, it is cleared inside an `if (isIfound)` guard. ScanKey and ScanScreen have the same field with the same set-and-clear pattern. The name is unclear and probably a slip for "is found". Renaming it to `isFound` is purely cosmetic. The field is private, so nothing outside each class can refer to it, and the rename stays local to each file.

I am keeping the guard-then-clear structure exactly as it is instead of simplifying it to a plain assignment. That keeps the edit a pure rename. Every occurrence has to change together within each class. Otherwise the code will not compile. There is no new behaviour for a test to pin down. A clean build and unchanged found/lost behaviour in the scene are enough.